The application-area data modal crashes when its inputs don't match the slots it holds. If the lists of hydrocarbon cases, resources, reservoir parameters or nearest related infrastructure are longer than the modal's fixed-size arrays, setup fails with an index-out-of-range error. A missing (null) hydrocarbon case also makes the discovery-probability step fail instead of keeping the default. The modal should fill the slots it has, ignore extra entries, and treat a null case as matching nothing, so that unexpected or partial data still displays.

The constructor allocates fixed-size target arrays. NearestName and NearestKm have three entries, and HcCases, UnriskedOil, ReservoirDepth and the rest are probably sized the same way elsewhere. It then loops over the caller's arrays: hcCases, resources, parameters and nearestRelInf. Each loop runs to the input's Length and writes into the target at the same index, so any input longer than its target throws. Separately, the discovery-probability block calls HcCases[i].Equals("Oil") and similar. The earlier loop deliberately leaves a slot null when the incoming case is null, so that call throws a NullReferenceException on exactly the case the comment says is allowed.

I bound each loop by the smaller of the input length and the target length. For hcCases that is HcCases.Length, for resources it is UnriskedOil[0].Length, for parameters it is ReservoirDepth.Length, and for nearestRelInf it is NearestName.Length. Extra input is silently dropped, and shorter input leaves the remaining slots at their defaults. I prefer this to resizing the targets to the input, because other code probably assumes the fixed sizes. It also beats throwing a clearer exception, since the goal is for the modal to still show. For the string checks I switch to the == operator. That gives the same exact, case-sensitive match but returns false for null, so discoveryProb stays at 1. The behaviour for "OilAndGas" and "Oil&Gas" is unchanged.

One thing still needs a look: the nearestRelInf loop indexes nearestRelInfKm[i] too, and nothing bounds that array, so its length relative to nearestRelInf should be checked. Tests should cover four things. Inputs longer than each target fill the slots without throwing. Shorter inputs leave the trailing slots default. A null hydrocarbon case yields a discovery probability of 1. "Oil", "Gas", "OilAndGas" and "Oil&Gas" still select their respective chances.